Screens compare the current language against many different spellings of the Arabic and English members of RENVAREXLaneguage: AR_SY/EN_US, A/E, AR/EN, ARABIC/ENGLISH, and others. Each language should be referred to by a single consistent name everywhere, so that title, layout-direction and validation logic stays readable and checks the same thing.

In this file, two places build the voucher child window title from _Lng. Each compares it to RENVAREXLaneguage.AR_SY, using the Arabic text "المستندات المحاسبية", and to EN_US, using "Account voucher". Any other language leaves Ttattle empty. Other screens name the same two languages as A/E, AR/EN, ar/en, ARB/ENG, A_AR/B_US or ARABIC/ENGLISH. That spread makes every check hard to read. It is also hard to tell whether two names are really the same value or a different one. I am moving everything to Arabic and English rather than keeping one of the existing short codes, because those names say what they mean.

Here I only swap the member names in both comparisons. The strings, the empty fallback and the order of the checks stay as they are. The enum itself, and every other screen that uses the old names, still need the same change. Otherwise the build breaks on any leftover member. After that, a search for the old names should find nothing. A test should check that the voucher title is still the Arabic text for Arabic, "Account voucher" for English, and empty for anything else.